When the forest enemy spots the player while wandering, it switches to chasing, but the wander routine keeps running underneath. The two fight over the enemy's behaviour, so the chase doesn't reliably close in on the player. Once a chase begins, wandering should stop completely, and it should resume cleanly after the player is lost.

In EnemySight, the first sighting calls StopCoroutine(Wander()) before starting Chase and ChaseTimer. Calling Wander() builds a brand-new enumerator that was never started, so Unity has nothing to stop and the original Wander keeps going. It probably keeps setting its own destination or state while Chase runs, which is why the enemy doesn't commit to the player. I could keep the Coroutine handle returned by StartCoroutine in a field and stop that. But Wander is started from several places: startup, the lose-the-player branch in ChaseTimer, and the reset after StopAllCoroutines. Each would need to update the field. Starting and stopping by name is simpler, and Wander seems to take no arguments, so the string form fits.

The catch is that StopCoroutine("Wander") only stops coroutines that were started by name. Every StartCoroutine for Wander has to use the string too, including the restart after StopAllCoroutines. Otherwise a later sighting would again fail to stop it. The test should show that a wandering enemy that sees the player in the open enters Chasing right away and gets within 1.5 units. After the player hides, it should stay Chasing with the agent moving, then stop, and then return to Wander.